In the exam form's VisibleChanged handler, the DataSet returned by getComboTMC is held in a variable named `res`, which says nothing about its contents. It should carry a descriptive name, matching the naming cleanup elsewhere, so readers see it holds the TMC combo table. Behaviour must stay unchanged.

When AltaExamenes becomes visible, the handler fetches the TMC combo DataSet from MyWSGeneral. It then sets labelTMC to the form's title plus the "Display" value of row TMC - 1 in the first table. The local holding that DataSet is called `res`, a generic name like the `ds`, `df`, `dp1` and `obss` being renamed in other forms. I rename it to `tmcs` so the label line reads as a lookup into the TMC list. It is a pure rename: same call, same table and row index, same column.

The existing comment stays. It explains that TMC is used as a 1-based position and that a TMC of 0, or one past the row count, throws. I leave that risk alone because fixing it would change behaviour. A test should only confirm the label text is identical for a valid TMC value.